The database backup endpoint reports "备份成功" before mysqldump has actually finished, and it reports success even when the dump fails. The backup and restore calls should block until the tool exits and report real success or failure. Then callers, including the test, can trust the file right away.

Today BackupData builds a full shell line (mysqldump … --password=… > file) and hands it to StartCmd. StartCmd writes that line and "exit" into a shell's stdin and returns at once, without waiting for the shell to end. So iRet is set to 1 no matter what happens. The dump file may still be partly written when the Ajax reply comes back, which is why the test polls up to 100 times for "-- Dump completed". Restore has the same problem, since it relies on shell redirection from the file. I'll run mysqldump and mysql directly with a Process, wait with WaitForExit, and set iRet from ExitCode. Without a shell I need --result-file for the output, and for restore I copy the file into StandardInput. The password moves into the MYSQL_PWD environment variable, and quotes in the arguments get escaped. The "linux" path value maps to an empty prefix. StartCmd and Startshell should also wait for exit, for any other callers.

The test should then check for both the INSERT and "-- Dump completed" as soon as the call returns, with no polling loop. That pins down that the call is synchronous and the dump is complete.